A page's STARTCC301 request, which restarts phone monitoring, reads the main window's handle from the socket's worker thread and from a short-lived helper thread. This breaks whenever .NET enforces that a window handle is read only on its own thread, as it does under a debugger. The caller-ID monitor should restart reliably no matter which thread the request arrives on.

Today the STARTCC301 case builds a thread that calls CCHelper.monitorPhoneOpt(false, (int)this.Handle). It waits on that thread with Join(5), then calls monitorPhoneOpt(true, (int)this.Handle) itself. Both reads of Handle happen off the UI thread. Control checks that access once CheckForIllegalCrossThreadCalls is set, so the request can throw. Also, the 5 ms join means the "stop" call may still be running when the "start" call begins. My plan is to read the handle once through Invoke on the UI thread and pass that int to both calls. I will also make the join wait for the stop call to finish. I prefer this over marshalling each monitorPhoneOpt call onto the UI thread, which would put device work on the UI.

The existing test Startcc301_starts_monitoring_again passes only because the check is off outside a debugger. So the test should turn CheckForIllegalCrossThreadCalls on and put back the previous value in a finally block, so other tests are unaffected. It then keeps asserting that a CALLERID line after STARTCC301 reaches the page as a phone action.